The skin classes that paint controls read state from base members with unclear names such as control_0, skinEngine_0 and Boolean_0. A reader cannot tell what they hold without looking them up. The combo box painter and the other control painters should use names that say what each member means. Painting behaviour stays exactly as it is.

The combo box PaintControl casts control_0 to a ComboBox. It returns early when Boolean_0 is false, when the style is Simple, or when the width or height is not positive. It then fills and outlines the button rectangle using brushes from skinEngine_0.Res. The names hide their meaning. Boolean_0 is really "is the skin active", control_0 is the skinned control, and skinEngine_0 is the engine. The group box, date-time picker and track bar painters share the same base members, so renaming only here would not build.

I'm renaming the base members to control, skinEngine and IsSkinActive and updating every use together. A comment or a local alias would leave the confusing names in the base class, so I'm not doing that. Every condition and drawing call keeps its logic, including the Simple-style and zero-size early return. Other subclasses of the base that are not part of this set still need checking. A test should confirm that the projects build and that a skinned combo box still paints its button the same way.